The website doesn't run as a complete site yet. The host has nothing registered to serve the sitelet, so no request reaches Site.Main. Pages also have no navigation between the insurance application form and the AJAX demo, so a visitor can't get from one to the other. I want the host to serve the site's pages, and each page to show links to both the insurance form and the AJAX page. Those links must be built from the request's context, so the URLs resolve correctly wherever the site is mounted.

Site.Main already describes the sitelet, and the insurance page body takes a context so that its navigation links can resolve URLs. That body conses the application onto a links list, but nothing builds the links from the actions yet. Nothing hands Site.Main to the host either. The host probably finds its entry point through a module type named in Web.config, so a public SiteletModule<Action> subclass is needed that overrides Site to return Website.Site.Main. The subclass has to be public so the host can instantiate it, and it sits outside the static Site class.

For the links I want one generic helper over the element type T. Each page's body is built for a different element type, so a single function covers both. It takes the Context<Action> and produces a Div holding two anchors, one for Action.Insurance and one for Action.AJAX. The hrefs come from ctx.Link rather than hard-coded paths, because the application root can differ between deployments. The alternative of writing literal hrefs in the page bodies would break under a virtual directory. The helpers in AsyncParallel and ApplicationForms are static members, so those two imports become `using static` to reach them unqualified.

Related work elsewhere: the page function in Skin needs an Invoke that builds the Page from the context, AJAXAppControl wraps the AJAX form, and getProfile must be a remote call. Web.config has to register the module, and that still needs checking. A test should render each page and confirm the div contains two anchors with the right text ("Insurance Application Form", "AJAX"). It should also confirm their hrefs equal ctx.Link for each action, including under a non-root base path.